The deck-grid entry in the news overlay shows only its title. The decks the news item lists never appear on the page. Each deck in the entry should be shown under the title by its display name. When no definition is known for a deck, its ID should be shown instead. Because news options are pooled and reused across pages, a page should never show decks left over from an earlier page.

Right now Populate in DeckGridModalOption casts the setup data to DeckGridOptionSetupData and sets only the title from TitleLocId. The DeckDefinitionIds it carries are ignored, so the deck grid is empty apart from its header. My plan is to add a serialized label prefab and create one label per ID as a child of the option. Each label's text is set from the deck's deckName, looked up in InventoryService.deckDefinitions. An unknown ID falls back to the raw definition ID, so a news entry that points at a deck the client doesn't have yet still shows something instead of throwing. I'm keeping my own list of the labels I spawn rather than clearing every child of the transform, because the title lives under the same transform.

Since options get reused, I'll override Cleanup to destroy the spawned labels, clear the list, and then call the base Cleanup. The news overlay test should give a deck grid with one known and one unknown ID and set the prefab on it. Page one should then read "Leaf Deck" and "deckB" after the title. Flipping to page two and back must not add duplicate labels.